The data provider class in Obvobex.Altrix.Data carries one long run of private lazy-slot fields, one per table provider, all starting at null. Many of them, from Sectores through Regiones and from ParametroLote through SiloNodo, no longer belong in this file. Their presence here makes the class hard to maintain alongside the ongoing move of the data layer from the Zennolin namespace to Altrix, where provider base classes are being made partial. Those slots should leave this file, and the class must still build with every provider it exposes working as before.

Right now the class declares a private field for every table provider: innerSqlSectoresProvider, innerSqlPosicionesProvider, innerSqlLoteProvider, innerSqlStockProvider and so on. Each starts at null. The summary above them says a null slot means no provider has been stored for that table yet, and that code reading a slot must check for null or fill it first. So these fields are the backing store for providers created on demand, and nothing more. Removing a field only changes where that state lives or whether it exists at all. It does not change any provider's behaviour.

The need comes from the wider work in the data layer. Other files are moving from Obvobex.Zennolin to Obvobex.Altrix, and provider bases such as RevisionPresupuestoProviderBase and SGAExpedicionPedidoProviderBase are becoming partial classes. This file is still one very long list of slots. Two blocks can come out in one piece. The first runs from innerSqlSectoresProvider to innerSqlRegionesProvider, right before innerSqlRegistroServidorProvider. The second runs from innerSqlParametroLoteProvider to innerSqlSiloNodoProvider, right before innerSqlSGAReglasAlmacenProvider. Slots such as RegistroServidor, CuentasBancarias, TipoAfectacion, SeguimientoComercial, SGAReglasAlmacen, VisitaContacto and EstadoAnalitica stay where they are.

I could leave the fields in place and only tidy the comments, or comment them out. That keeps the clutter and leaves two possible homes for the same slot. Deleting them cleanly is better. Anything that still needs a slot then either gets it from a single other declaration or fails to compile, which is what I want. I will not rename the fields that stay or change their types, because property accessors that I am not touching probably read them by name.

The main risk is a property or method that still reads a removed field, such as a getter that checks innerSqlLoteProvider for null and then fills it. If the slot is declared in another part of the same class, that code keeps compiling. If it is not, the build breaks. If the same name ends up declared in two places, that breaks too. So I need to search the project for every removed name, about ninety of them, and confirm each one is either declared exactly once elsewhere or no longer used. The comments need a look as well. The summary saying the Lote slot is separate from PropiedadLote, ParametroLote and the LoteLinea slots will now sit above innerSqlSGAReglasAlmacenProvider. The summary about related tables such as ArticuloEmpresa and CosteArticulo still sits after RegistroServidor. Both should still read correctly where they end up.

Other things to check: any partial class that takes over these slots has to share this class's namespace and accessibility, or the declarations will not merge. I also need to confirm that nothing uses reflection to reach these fields by name, for example a reset routine that sets every innerSql field back to null, since moving or dropping a field would silently change what such code touches.

For tests, a clean build is the first check, because a missing or duplicated slot shows up at compile time. Beyond that, a test should confirm that for a sample of the affected tables, such as Sectores, Lote, Stock and SiloNodo, asking the provider for it twice returns a non-null provider and the same instance both times. That pins down that lazy filling still works after the move. A similar check on a slot that stays, such as RegistroServidor, confirms the fields left in this file are untouched.